The template manager's names do not match what they act on, which makes the template editor confusing to read and easy to misuse. AddGroup and DeleteGroup create and delete a template (a Vault). AddTemplate and DeleteTemplate create and delete a section. Field properties named Title and Hint actually hold the content type and the options. Names should describe what they handle. Callers in the settings controls and the tests should read naturally, and behaviour should stay exactly as it is.

Today TemplateManager.AddGroup creates a Vault and DeleteGroup removes one. It deletes every section through DeleteTemplate, and each section's fields through DeleteField. The naming is off by one level at each step. On FieldEditData the type key lives in Title, the options in Hint, and the parent section in FieldType. In the template settings control, the add button calls AddGroup. Delete calls DeleteGroup after a Yes/No prompt. Save casts the selection to a Vault held in a variable named t, then updates the template, its sections and their fields in that order. I want each name to match its level: a template is a Vault, a section is a Section, and a field is a FieldEditData.

I am renaming rather than adding aliases, because keeping the old names around would leave the same confusion in place. AddTemplate and DeleteTemplate change meaning, so every caller has to move in the same pass. Otherwise a call that still compiles would create or delete the wrong level. That covers this control, the section list control, the field menu, FieldEditor's comments, and the tests. Other callers probably need a look too. The save order and the null-selection early return stay as they are. The tests should still pin down that the template, its sections and its fields are all gone after DeleteTemplate. They should also check that ContentType, Options and Note round-trip through storage.